Install scripts have two problems. First, a hung script is never stopped: the runner waits for the script's output to finish before the timeout starts, so a child that never closes its output blocks forever and the configured maximum timeout is never applied. Second, scripts named with leading zeros, like "007.cli", are picked up as new but then run from the path "7.cli", which may not exist. The timeout should hold for hung scripts, the full output should still be captured, and only plainly numbered script names should be accepted.

Right now the runner redirects standard output and calls ReadToEnd on it before the timed WaitForExit. Reading before waiting does keep the child from blocking on a full pipe buffer. The trouble is that ReadToEnd only returns once the child closes its output. A script that hangs therefore never gets past the read, and the InstallScriptsMaxTimeOutInMinutes check never runs. The comment next to that code already says as much.

My fix is to drain output asynchronously. I attach an OutputDataReceived handler that appends each non-null line to a StringBuilder under a lock, then call BeginOutputReadLine. The pipe keeps draining while the timed WaitForExit counts down, so both the deadlock and the hang are covered. One catch: the timed WaitForExit overload can return before the last asynchronous output events have been handled. So after the timed wait succeeds I call the parameterless WaitForExit, which does wait for them. Only then do I read the builder, under the same lock, into output. If the timed wait fails, the throw skips the second wait, so it never blocks on a hung child. The existing behaviour where a timed-out process is left running stays as it is. I'm not changing that here, and the int overflow of the millisecond product is also out of scope. Using a thread plus ReadToEnd would work too, but the event API is built in and keeps the ordering simple.

The leading-zero problem comes from IsNewScript using Int32.TryParse. That accepts "007", while the execution path rebuilds the file name from script.Order.ToString() and so looks for "7.cli". Rather than carry the original file name through, I'll make the filter strict: the name counts only if it parses and order.ToString() equals the base name exactly. That rejects "007", "+7", " 7" and similar, and they get logged as invalid names just like non-numeric ones. The rebuilt path then always matches the file that was scanned. It's probably worth checking whether any deployed scripts use padded names, because they will quietly stop being picked up. The doc comments on GetNewScripts and IsNewScript, and the comment at the path rebuild, need updating to say the number must be written plainly.

Edge cases. A child that prints nothing gives an empty string rather than null, and that should be fine for whatever logs or inspects output. Negative numbers like "-3" still round-trip and are accepted, as before. If Start fails or the process is already gone, the existing catch around BeginOutputReadLine still logs and rethrows.

For tests, I want a scanned "007.cli" rejected and "7.cli" accepted. I want a script that writes more output than the pipe buffer holds to finish, with all of its lines captured, including the last ones. And I want a script that never exits to throw the timeout exception instead of hanging, using a small timeout setting.